When the splash scene loads again, a fade that has already been destroyed keeps reacting to every later scene load and still tries to drive its animator. Only live fades should respond to scene loads, so a reload leaves no stale handlers behind.

In Start, FadeScript subscribes an anonymous lambda to SceneManager.sceneLoaded that sets "FadeState" to 0 on fadeAnimator. Nothing ever unsubscribes it. Because the handler is never kept in a field or variable, it cannot be removed. Once the object is destroyed, the static event still holds the closure. The next scene load then reaches a dead animator, which probably ends in a missing-reference error and leaves one stale handler per destroyed fade. Adding null checks inside the lambda would only hide the leak, so I'm moving the body into a named method. That method can be added in Start and removed in OnDestroy. If Start never ran, removing a handler that was never added is harmless.

The other cause is that the calling controller loads "DontDestroy" additively every time the splash runs, so it creates extra kept objects. That load needs to move inside the check that creates the GameController only once. A test should load "Boot" again and assert that MainMenu becomes the active scene. It should also assert that exactly one GameController, FadeScript and SoundEffects remain.